MessagePresenter.ShowMessage takes its message text through a parameter named "s", which tells readers and callers nothing about what it holds. It should have a descriptive name, matching the clearer naming being applied to nearby presenter code, so the method's signature documents itself.

Right now ShowMessage(DialogKind mode, string s, IWin32Window owner) sets up the shared dialog view for the given mode, stores mode in displayMode, passes s to SetMessage on the view, and then calls ShowDialog(owner). The only problem is the name: "s" says nothing, while mode and owner are already descriptive. Renaming it to "message" makes the signature read naturally and matches the SetMessage call it feeds.

It is a pure rename, both in the signature and at the one use inside the method. The order of steps is unchanged, and the comments about displayMode being set before ShowDialog still hold. Positional callers need no change. Any caller that passes the argument by name as "s:" would stop compiling, so I still need to search for named-argument uses. No test needs new behaviour. Any existing test that shows a message and checks the dialog text should be unaffected.